The downgrade output writes shared parameter data types in the newer "autodesk.spec:spec.string-2.0.0" form. The older target format does not use that form. The data type should come out in the older "spec:string-1.0.0" form instead, so downgraded models read parameter types correctly.

The test in Cam.Downgrade.Tests loads a model with one parameter definition, "Fire Rating", which is a string instance parameter on category -2000037. Today it asserts that def.DataType reads "autodesk.spec:spec.string-2.0.0". That identifier is in the newer spec naming scheme, and the downgrade step probably passes it through unchanged. The older format expects "spec:string-1.0.0", so a downgraded file carries a type id the older reader probably cannot resolve.

The fix belongs in the downgrade code that writes parameter definitions. It should map new spec ids to their legacy equivalents. A generic string rewrite that drops the "autodesk." prefix and "spec." would be simpler, but it cannot get the version number right: "2.0.0" has to become "1.0.0". So I want an explicit mapping, and I still need to decide what to do with ids that have no known legacy form. The test should pin the exact legacy string while the name, the instance flag, the categories, the phases and the per-wall values stay as they are.